The jump landing sound plays right at takeoff instead of when the player comes back down. Just after a jump starts, the ground check still touches the ground, so the sound fires too early. It should play only on the actual landing, on normal, wet and grass ground alike.

Today the landing checks run in order, each one being isJumping with isGrounded, isGroundedWet or isGroundedGrass. Each plays its sound and clears isJumping. The comment says that checking before the jump logic stops the sound from firing on the takeoff frame. That only covers the frame itself. In the frames just after takeoff, the ground check sphere still overlaps the ground while the player rises. So the first check sees isJumping and a grounded flag both true and plays the sound early. I could shrink the check distance or add a frame counter, but velocity.y already tells me which way the player is moving. I only count a landing when velocity.y is below zero, meaning the player is falling.

The same condition has to go on all three surface branches, and the comment needs updating. One edge case needs a look. If the grounded branch resets velocity.y to a small negative value every frame, then a grounded player who is not jumping also has negative velocity. That is harmless because isJumping gates it. A test should jump, then assert the sound is still silent one frame after takeoff. After enough frames to fall, it should assert that jumpSound plays and that the player is back near y = 1.